The ranking queries decide which offers count as submitted by comparing the offer status against a bare number: greater than 1 means past the saved stage. The same status codes appear as raw 3 and 4 in the notification code and as "status above 1" in a comment in the running-quote code. Nobody reading these can tell what the numbers mean or whether they still agree. Make the offer-status checks say which status they mean, without changing which offers get ranked.

Right now the item-rank and offer-rank methods filter quote_offer rows with o.status > 1. That happens in the lookup of the offer itself and in the set of offers ranked against it. The effect is that only offers past the saved stage take part in the ranking, and a missing or unsubmitted offer returns 0. The threshold is a magic number, and its meaning lives only in comments elsewhere. I'll write each comparison against the existing eOfferStatus enum, cast to int because the column is an integer: o.status > (int)eOfferStatus.Saved. That only keeps the behaviour if eOfferStatus.Saved equals 1, so I have to check the enum's values first. I'm keeping the ordered "greater than" comparison and not listing the submitted statuses one by one. That keeps the SQL the same, and any later status numbered above Saved still gets ranked, as it does today.

The same substitution belongs wherever the codes are spelled out. That means the best-price query in the running-quote code, and the notification branches, where 3 and 4 become eOfferStatus.Accepted and eOfferStatus.Rejected. Those also need their values confirmed. I still need to look for other raw status literals across the project. Since the cast is constant, EF should translate it into the same SQL. A test should set up offers at the saved status and above it. It should check that a saved-only offer ranks as 0, and that submitted offers keep the ranks they had before.